The test project has collected tests that mostly restate simple facts: that a copy constructor copies three settings, that context kinds carry ids 2 and 3, that enum aliases share values, that a user-built employee reports its own id and names. They cost upkeep on every rename or renumbering but rarely catch a real fault. I want the settings and context tests trimmed to the ones that check actual behaviour, such as the fallback of the maximum work time, so the suite stays focused and cheap to maintain.

Right now the settings test class has a test that builds a `GlobaleEinstellungen` from `Parent()` and checks that `Ruestzeit` is 10, `UeberstundenMonatMax` is 20 and `UeberstundenAuszahlen` is true. It sits next to the test that `GetMaxArtbeitZeit` returns the configured hours, or 24 hours when the value is 0 or unset. After it comes a whole `EvrolorKontextTests` class. That class asserts the numeric ids of `KontextTyp.Mitarbeiter` and `KontextTyp.Abteilung` and the `IsAbteilung`/`IsGlobal`/`IsZeitprofil` predicates. It also checks that a `Mitarbeiter` built from a `User` exposes id 42 both as ulong and through the `User` cast, plus its context id and type and its name formatting, and that several enum aliases equal each other or fixed integers.

These tests are cheap but brittle. Most of them mirror declarations line by line, so they fail on a deliberate renumbering and say nothing about behaviour. The fallback test for the maximum work time encodes a real rule, so it stays. I am deleting the copy-constructor test and the entire context class rather than rewriting them to be looser, because a looser version of "an enum equals its alias" still proves nothing. The `Mitarbeiter` test is the closest to real behaviour, especially the ulong/long id handling and the "Muster, Erika" against "Erika Muster" formatting. Before I drop it I want to look at whether other tests already exercise that path.

The same pruning goes through the neighbouring test files: the `StringHashMap` and conversion-helper tests, the dialog image test and the `StopWatch` tests go too. The web page tests lose their private resx lookup in favour of a shared `TestEnvironment.WebText` that returns the HTML-encoded text, so the `System.Xml.Linq` import moves with it. In this file I need to check whether `Parent()` is still used by other tests once the copy-constructor test is gone. I also need to check whether any usings were only there for `User`, `OrganisationalUnit` or the action-type enums, so no unused helper or import is left behind.

No new assertion is needed. What matters is that the remaining tests still compile and pass, and that the maximum-work-time test keeps pinning all three cases: 10.5 hours, the explicit 0 and the default instance falling back to 24 hours.